The sniper rifle cannot zoom. When it is selected and the player aims, there is no scope view and the aim sensitivity stays at its normal value. Aiming with the Springfield should show the scope and lower sensitivity, and aiming again should zoom back out. Without this the sniper cannot be used for precise shots.

Right now `Register` builds four gun controllers from a list of names. Each gets the same states: Idle, the shared memento state, Fire and Reload. The third name is "SpringfieldController", so the sniper gets no aim behaviour at all. I'll rename that entry to "PickupSniper", which is probably the controller name the sniper pickup's animator expects; that still needs a look. Then I'll append a Zoom state to only that controller. Zoom is keyed on the "Zooming" bool, lasts 0.3 and fires "ActivateZoom" with argument 0 at its end. Its exit is a ZoomOut state of 0.2 that fires "ActivateZoom" with 1.

I'm adding the extra state after the shared `Select` instead of putting zoom into the shared template, because the other guns must not zoom. Concatenating onto `gunControllers[2].states` keeps the common setup in one place. The "ActivateZoom" handler still has to be written elsewhere. It should draw the "Zoom" overlay and set `PlayerController.aimSensitivity`. The camera dump also needs to print field of view.

The test should select the springfield and click Aim. It should then check that the field of view reads 60, that "Zoom" is drawn and that sensitivity is 20. Clicking Aim again should remove the overlay and restore sensitivity to 240.